The Module1 wrappers behind the Video class's size, texture-coordinate and lock members have names that say nothing about their purpose: aud, aue, GetVideoUintA–D, GetVideoFloatA/B, and ReleaseVideoA/B for locking. Rename them to say what they do, so callers and maintainers stop misreading lock calls as releases.

Today the Video class's Lock and Unlock call ReleaseVideoA and ReleaseVideoB. Those check the allocator pointer at offset 60 of the CVideo and, when it is non-zero, pass it as an int to aud or aue. Those two cast it to CVMR9Allocator* and call LockAllocator or UnlockAllocator. Even the doc comment on Lock has to explain the naming. The size and texture getters are named A–D and FloatA/B, even though the Video properties they back are already VideoWidth, VideoHeight, TextureWidth, TextureHeight, Tu and Tv.

I'll give each wrapper the meaning it already has. The int shims become overloads of LockAllocator and UnlockAllocator rather than getting new names. The pointer overloads take CVMR9Allocator*, so an int argument resolves to the shim and the shim's explicit cast picks the pointer version without recursing. The CVMR9Allocator* getter overloads get the same renames so the CVideo and allocator pairs still match. I also need to update the Video properties and comments and grep for any other callers. Behaviour should not change. A test only needs to check that Lock/Unlock and each property still work, both with and without an allocator attached.